When a device downloads a whole region, the region zip already carries the changes from the server's incremental packages. Today only the removed packages are recorded as applied. At the next download the device fetches the available ones again and stitches them onto a region that already contains them. That wastes downloads and can reapply changes. After a region download, none of the server's packages should be fetched or applied to it.

Right now DownloadAndStitchRegion extracts the zip over the region files, keeps a replica copy and calls LoadServerData. After that it adds only the names in ServerData.RemovedIncrementalFiles to AppliedIncrementalFiles. The doc comment says the available packages get fetched and applied at the next download. That assumption is wrong: the region zip is built with those packages' changes already in it. I'll loop over ServerData.AvailableIncrementalFiles as well and add each GeodatabaseName that isn't there yet, using the same Contains guard as the removed list so nothing is duplicated. I'll also reword the comment. Skipping the record and instead re-diffing the region against the packages would be more work and could still double-apply. If LoadServerData fails, nothing is recorded, same as now.

The existing test assumed the next download applies the changes, so it has to change. After a region download in the test, the applied count should reach 2. The test should then model an older device: it clears the applied list, puts the region back to its pre-change rows, downloads again, and checks that the packages do get applied.